Two IP address settings that differ only in whether sub unit 1 or sub unit 2 is present are treated as equal by isEqual. A change to either presence flag therefore goes unnoticed. Settings should count as equal only when these flags also match.

The copy constructor takes every field from the operand, including Sub1Present and Sub2Present. A comment next to those two assignments admits that isEqual ignores them. isEqual is one long conjunction over the address, subnet and per-aux presence fields, such as Sub2Aux2Present, Sub2Aux2IP and Sub2Aux2SubNet, but the two sub-unit presence flags are missing from it. Any caller that relies on isEqual to detect a change, probably a dirty check or a check for unsaved edits, misses a toggle of either sub unit.

The simplest fix is to add both flags to the existing chain rather than special-casing them elsewhere. That keeps every compared field in one place, and the comment then becomes false, so it has to go. I still need to check whether any caller expected the old, looser equality. The test should copy a source, flip only Sub1Present, and assert that the copy is no longer equal to the source. The existing address case stays in the same test, which I will rename to match.